Custom maintenance steps entered for equipment lifecycle submodels now carry an estimated duration in minutes, a LOTO-required flag, an optional target work id, and Korean and English titles and descriptions. The structural hash for a step input still reads the older shape: duration, critical flag, tool, category and step id. Hashing must use the step's current fields so it agrees with equality. Otherwise steps cannot be reliably deduplicated or used as keys. The reference to the AAS semantics helpers also needs to match where they now live.

HashStepInput in EquipmentLifecycleSubmodels folds seven fields of a CustomMaintenanceStepInput into one int. Each step is -1640531527 + (fieldHash + ((hash << 6) + (hash >> 2))). The double and the string option go through GenericHashWithComparerIntrinsic with the caller's comparer, while the bool is added directly as 1 or 0. The four strings use GetHashCode, with null mapping to 0. Today it reads durationMinutes, isCritical, tool, category, descriptionKo, descriptionEn and stepId. The step input now exposes estimatedMinutes, lotoRequired, targetWorkIdOpt, descriptionKo, descriptionEn, titleKo and titleEn. So the hash has to read those, or it falls out of step with equality on the same type.

I am keeping the mixing scheme, the seed and the per-kind hashing exactly as they are and only changing which members feed each slot. The new shape lines up with the old one slot for slot: a double, a bool and a string option, then four strings. So estimatedMinutes, lotoRequired and targetWorkIdOpt take the first three positions. The strings go in the order descriptionKo, descriptionEn, titleKo, titleEn. I could reorder everything or switch to a simpler combiner, but that would drift from the field order equality and comparison probably use, and gain nothing. The order probably mirrors the reverse of the record's declaration, and I will check that against the type before settling it.

The open `using AasxSemantics;` becomes `using static Melronor.Aas.AasxSemantics;`. The semantics helpers now probably sit as a static class inside Melronor.Aas instead of their own namespace. Other files in this area are moving from opaque member names to descriptive ones, and from old provider classes to new classes, one of them an emitter. The equality and comparison members for CustomMaintenanceStepInput still need a look to confirm they test this same field set. Any call sites that build step inputs with the old names still need checking too.

Edge cases: a null descriptionKo, descriptionEn, titleKo or titleEn must hash as 0, not throw. A None targetWorkIdOpt must hash consistently through the comparer. A test should pin down several things. Two step inputs that are equal must produce the same hash, including when strings are null. Changing only titleEn, only lotoRequired, or only targetWorkIdOpt should usually change the hash. The result should not depend on the removed fields.